Access to singleton instances and to inherited popup statics is spelled out through the generic base type everywhere, for example SceneSingleton<UIController>.Instance and BasePopup<ResultPvEPopup>._popup. That is noisy and hard to read. Calls should use the plain class name, or the unqualified inherited member, while behaving exactly as before.

In ResultPvEPopup, Open checks BasePopup<ResultPvEPopup>.IsOpen and BasePopup<ResultPvEPopup>._popup, then calls ReloadInfo and OpenPopup on that instance. The class derives from BasePopup<ResultPvEPopup>, so those statics are already in scope unqualified. Later, the objective lookup reaches UIController through SceneSingleton<UIController>.Instance. Since UIController probably derives from SceneSingleton<UIController>, UIController.Instance names the same static member inherited through the class. Each rewrite therefore targets the same member and changes no behaviour, only how it is spelled. I'm choosing the inherited, unqualified names over keeping the explicit generic form because it matches how the rest of the codebase now reads, as in PlayStage, FTUEStep and ResultWinPopup.

Before relying on UIController.Instance, I still need to confirm that UIController really inherits from SceneSingleton<UIController>. Otherwise the shorter call would not compile or would resolve to something else. A compile is the main check. A quick play through a PvE result should show the popup opening once, with objective icons filled in as before.